The main window's File menu saves a route as XML, VALNETIX or ALN + PRF by calling into the drawing-screen class. Saving is a file concern, not a drawing-screen one, so the main window should not depend on the drawing screen to write a route. Both the main menu and the drawing screen's ribbon should use one shared save routine that behaves the same in both.

Today the main form's three File-menu save items call the static CizimEkrani.GuzergahiKaydet with this, _guzergah and a GuzergahDosyaTuru. The drawing screen's ribbon calls the same method unqualified from inside CizimEkrani. So the save dialog lives in a UI class, and the main form reaches into it just to save. The routine's work is file work: it returns on a null route, warns when Parcalar is empty, makes a safe base name from guzergah.Ad, builds the dialog filter from Filtre, asks before overwriting the companion PRF found via PrfYolu, and then calls Yaz. Filtre, PrfYolu and Yaz already sit in GuzergahDosyasi, so I move the routine there. That file then needs System.Windows.Forms for SaveFileDialog and MessageBox. I keep the routine internal static, with IWin32Window as the owner, so any form can call it.

I rejected leaving the method in CizimEkrani and just keeping the main form's call, because the coupling stays. Copying the routine into the main form would let the two copies drift apart. Both call sites now name GuzergahDosyasi.GuzergahiKaydet. The old method in CizimEkrani must go, and I still need to check for other callers. GuzergahiFarkliKaydet on the ribbon probably uses it with a null type, which should still offer all three filters under the "Farklı Kaydet" title. Tests should cover four things: a null route does nothing, an empty route shows the warning, a cancelled PRF overwrite prompt writes nothing, and FilterIndex is clamped and maps to the right type.